The lobby test for legend crafting builds the confirm panel straight from its prefab and sets the recipe by hand. It never reaches the panel the way a player does, so it can pass even if the route from Main through the team screen and the legend character screen to the make button is broken. The test should open the panel by clicking through that route, and still check that characters standing in a team are refused.

At the moment LobbyTests has an Open<T> helper. It logs a guest in, registers the PanelTeamList prefab, opens T through Session.OpenMain, runs one frame and returns the screen. LegendCraftingRefusesCharactersThatStandInATeam uses it to get a UIPanelLegendCharacterConfirm, then sets _cinfo directly to the first legend recipe. So the test exercises the OK handler in isolation. It never shows that the confirm panel can be reached, or that the recipe gets chosen by the game's own flow.

I want the test to start from Session.LogIn and Session.Main. From there it clicks m_BtnTeam, m_BtnLegendCharacter and m_BtnMake using the file's Click helper, which waits until clicks are taken and no screen is animating. Then it confirms with Session.Shown that the confirm panel is up. Because the game now picks the recipe, the manual _cinfo assignment goes away. The three slots are still set from iLogin.Inst.ArrChars, since choosing characters through the UI is a separate flow. The OK press also goes through Click("m_btnOK") rather than a direct reference to the panel. With that, Open<T> has no callers left, so I delete it instead of keeping a second way in. The same team-list prefab registration should probably now come from the normal screen flow, and I still need to check that.

The assertions stay the same: the message box becomes active, and WebClient.Instance.EventDelegate.OnMakeLegendChar is still null, meaning no crafting request was sent. One thing to verify is that m_BtnMake resolves to a single button. Friend tests needed a full path when a name repeated across list cells.